Looking up a scene object by slash-separated path fails when an object's own name contains a '#' that isn't a sibling index, such as "Slot#a". The segment gets cut at the '#' and matches the wrong object or nothing. Only a trailing "#N" with N above 1 should pick the Nth same-named active sibling; anything else should be matched as the literal name.

Today the path walker takes the last '#' in each segment and treats the text after it as an index when it parses, defaulting to 1. It then strips the suffix whenever hash > 0, even when the parse failed. So "Slot#a" becomes "Slot", and a name like "Row#0" or "Row#-2" is also cut and given a nonsense n that goes into Skip(n - 1). The strip condition is the bug: it depends on a '#' existing, not on a valid index.

I'll start from n = 1 and the whole segment as the name, and only split when hash > 0, the suffix parses, and k > 1. That makes the rule one condition instead of two out of step. It means "#1" and "#0" now stay part of the literal name, which is fine because the first match is reached with the bare name anyway. A leading '#' (hash == 0) stays literal as before. Tests should cover a name with a non-numeric '#' suffix, "Name#2" picking the second active sibling, and a missing index returning null.